The test suite has two separate ways of rebuilding a manager singleton from what PlayerPrefs keep, as the game's next run would. One is a standalone static class at the top of the lives tests, used by the lives, achievements, score, chests, dragon-discount and wallet tests. The other is a helper inside the server-sync tests, which the social tests reach into. Both do the same reflection work. The duplication is confusing, and it ties unrelated test classes to each other. Every test that needs a fresh singleton should use one shared way of getting it from the common test base.

Right now the lives test file declares a top-level static class, Relaunch, with a generic Fresh<T>. It walks the non-public static fields of T, nulls every field whose type is T, and then reads the public static Instance property through reflection, so the singleton is rebuilt from PlayerPrefs. ServerSyncTests keeps its own internal Forget<T>, which nulls the same fields but returns nothing. SocialTests calls it as ServerSyncTests.Forget. There are two copies of one idea, and each lives in an unrelated test class.

Every test class involved already derives from GameTest. I'll put a single protected static Fresh<T> there. It nulls the same fields and returns the new Instance, and it covers both uses: callers that only want the singleton forgotten can ignore the return value. Call sites become plain Fresh<T>() with no qualifier, and the Forget calls in ServerSyncTests and SocialTests turn into Fresh calls. Forget's old comment already said it does what GameTest does, so GameTest is the natural home. One difference is that Fresh reads Instance right away, while Forget left that to the next access. For LeaderboardManager and FriendsManager, the next line touches Instance anyway, but it is probably worth checking that building the instance one statement earlier changes nothing in those tests.

Once Relaunch and Forget are gone, the System.Reflection using is no longer needed in the lives and server-sync files. GameTest now needs it, and I should check whether that file already imports it. No new test is needed. The existing assertions after each Fresh call already show that a value restored from PlayerPrefs survives the rebuild, such as lives, the countdown, the immunity reset, counters, balances, leaders and friends. They should all pass unchanged.